When a piezo driver reports a temperature below zero, the parameter readout shows the wrong value. At minus two degrees the temperature should read -2. Sub-zero operation is real, and a wrong reading makes temperature threshold alarms misleading.

Negative temperatures go through a branch in the communication code that sets isMinus and inverts the lower byte with 0xff. But it then overwrites the upper byte with a fixed 0xff instead of inverting it. For a raw 0xFFFE that does not cancel out, since the upper byte stays 0xFF instead of becoming 0x00, and for any reading whose upper byte is not 0x00 the magnitude comes out wrong. The fix is to treat both bytes the same way, setting upper to upper ^ 0xff so the full 16-bit value is complemented. I'll leave the rest of the magnitude handling in that branch alone, but it still needs a look to confirm the result is exactly -2 and not -1.

The test should pin down the real device behaviour. I'll feed a 64-byte parameter block through CommandPiezoComm with byte 0 set to 1 and bytes 56–57 set to 0xFE, 0xFF, then check that GetParameter gives a Temperature of -2. It belongs in the existing parameter-parsing test, after the other field assertions.